In DialogViewModel, the private field that backs IsDangerZoneVisible is called _showDangerZoneVisible. That name reads awkwardly and does not match the public property it serves. It should follow the usual convention and mirror the property name. This keeps the view model easy to read and search, and nothing about its behaviour may change.

Three places in the view model use the field. They are the IsDangerZoneVisible getter, the setter's SetProperty call, and the AreButtonsEnabled expression, which enables buttons when no danger zone is shown or when _dangerConfirmText equals _expectedConfirmText. The name "show...Visible" is redundant and does not match the "Is" prefix of the property. I am renaming it to _isDangerZoneVisible so that the field and the property line up. This is part of a small naming cleanup alongside similar renames elsewhere, such as SetUiTheme becoming ToElementTheme and the "deliver" local becoming "image".

The field is private, so only these three uses in this class need updating. XAML binds to the public IsDangerZoneVisible and AreButtonsEnabled, and both keep their names. Because SetProperty is called with a ref to the field, the change notification for IsDangerZoneVisible itself should be unaffected, and the explicit OnPropertyChanged for AreButtonsEnabled stays. I could have switched to an auto-property or a generated observable property, but that would touch the notification flow, and a plain rename carries no such risk. Existing tests should pass unchanged. A useful test would set IsDangerZoneVisible and check that AreButtonsEnabled reflects it.